Several test classes, including the save tests, borrow the "player who has done the first tutorial" boot and a scene-probing helper from the main menu tests, or copy that setup inline. The shared setup should live in one neutral place, and scene assertions should read the active scene directly.

Right now SaveTests calls MainMenuTests.BootAfterTutorial and MainMenuTests.SceneAskedFor. CinematicsTests also reaches into MainMenuTests. OverworldTests repeats the clear-boot-save-boot sequence by hand and keeps its own copy of the portal-sign Label lookup. SceneAskedFor listens for a "Scene '" log message so that it can name a scene that SceneManager says it can't build yet. If the test harness can now report the active scene through a "scene" command, that log-sniffing is no longer needed. I'm moving BootAfterTutorial onto GameTest next to ClearSaves and SaveFolder, and Label with it, so that no test class depends on another test class.

In SaveTests I replace the three BootAfterTutorial calls. The Embark step only has to perform the command here, because this test checks saved data and not which scene loaded, so a plain Program.Command is enough. The tests should still show that currency, options and tutorial state survive a restart, that an unreadable save is deleted, and that game data from an older version is dropped. Every other caller of the moved helpers also needs to switch to GameTest.